In the Factory stage's bike boss arena, the trooper rides in on the escape bike. That bike is locked and scrolling, so the arena only halts it by setting the scroll speed to zero, and the player cannot steer around the boss. The player should get a freely steerable bike for the whole fight. Once the beaten boss opens the far door (Barrier2), the bike should scroll out at the leaving speed, and riding past the door should still end the stage.

The event's constructor now calls SetScrollSpeed(0). That helper casts Heroes[0].Character to InvasionTrooper and, if the bike is activated, sets its scroll speed. The update, after its early return, calls SetScrollSpeed(leavingSpeed) on every frame. It then changes the stage to "Sewer" once the hero's PosX passes the door. A stopped scrolling bike is still the locked escape bike, so the player has nothing to steer. To fix this I resolve the trooper once in the constructor and keep it in a field. If he is on a bike, I call ActivateBike() to give him a steerable one. If he isn't, I set the field to null so that later code skips him. I drop the SetScrollSpeed helper. When the door opens, a leaving flag makes the switch happen only once: ScrollBike() puts him back into scrolling mode, then SetScrollSpeed(leavingSpeed). This stops ScrollBike from firing every frame. The stage change still checks Heroes[0] directly, so it works whether or not a trooper is present.

Because the hero can now move freely, the bike boss has to be hittable as it flies through the doors. I'm probably relying on two changes elsewhere for that. IsCollidingWithEnemies would return enemy masks even when they are switched off from the terrain, while hit-like rectangles still need to be active. Character masks would default to an Enemy or Hero collision category. The factory test should stop calling ScrollBike before loading BikeEscape4. It should assert that the boss's body mask is found by IsCollidingWithEnemies after the conversation, and that damage then leads to the next conversation.